The equipment screen's decompose opens for a new player, but three of its texts are missing from the record set the game is started with: the line explaining what decomposing does, the prompt to choose the equipment to decompose, and the message shown when nothing can be added. The screen then shows raw text keys or empty labels. These three texts should be supplied in readable English, alongside the rest of the equipment screen's texts.

EquipRecords already opens FUNC_EQUIP_DECOMPOSE from level 1 together with strengthening, strengthen all and refine. It also registers the texts that the equipment screen and gear selection read, such as the star filter labels, D_FORMATION_TIPS006 and D_MONEY_NOT_ENOUGH_TIPS. Decompose's own keys are not among them, so opening decompose probably leaves its detail line, its selection prompt and its empty-list message blank or keyed. The simplest fix is to add D_EQUIP_DECOMPOSE_DETAIL, D_EQUIP_DECOMPOSE_TIPS_2 and D_EQUIP_DECOMPOSE_NONE_TIPS to the same text table, next to the other equipment texts. That keeps every text the equipment screen needs in one function instead of a separate record routine. Whether the panel reads any further decompose keys still needs a look at its code.

I also reword the function's header comment so that it lists decompose's texts, and I rewrap its overlong line. The "none" tip matters most in practice, because a new player's only equipment is the worn silver necklace, so the decompose list is probably empty. A test should open decompose from the equipment screen and check that these strings appear. That is especially true of the empty-list message, since the equipment bag test shows the player holds no weapons and a single necklace.